The language enum RENVAREXLaneguage names its members with the cryptic abbreviations AR and EN. Every Silverlight page that sets its flow direction, title, captions or messages by language has to compare against these short forms. We want full readable member names, Arabic and English, across all pages. Pages must still behave as today: Arabic right-to-left with Arabic text, English left-to-right with English text.

In the Cars page, the constructor compares _Lng against RENVAREXLaneguage.AR and .EN to choose the LayoutRoot flow direction and the window title, and the delete-failure branch uses the same test to pick "خطأ بالحذف" or "Erroe in delete". Many other pages follow the same pattern, so I am renaming the enum members to Arabic and English and updating each comparison in place. I am not adding a helper to decide direction or text. That is a larger refactor, and here I only want names to change, not behavior.

The enum declaration itself and any other code that names AR or EN still need a look, for example CommonValues.Lng and any serialization or parsing by member name. Renaming a member can break string-based lookups even though the numeric value stays the same. Any value that is neither language still falls through each if/else-if unchanged, as before. The misspelled "Laneguage" type name and the "Erroe" typo are outside this task. A build is the main check. A test should confirm that Arabic still gives RightToLeft and "السيارات", and English gives LeftToRight and "Cars".